The "open message" rule (a student's message with no teacher reply after it on the same task) is owned by the per-student recording service, yet the recording listing and the package listing also rely on it. It should live in one neutral, message-level place so every count shares one definition.

Right now SQL_RECORDING counts messages per recording with TP_ORIGEM = 2. When @SO_ABERTAS is not 0, it filters them with recording_aluno.SQL_MSG_ABERTA. That fragment keeps messages where FL_DIR = 1 and no later FL_DIR = 2 row exists with the same TP_ORIGEM, ID_ORIGEM and ID_ALUNO and a higher ID_MSG. The package query uses the same fragment for NR_MSG_ABERTAS with TP_ORIGEM = 3. So a rule about messages in general sits on a class for one kind of task. I'm moving it to mensagem as SQL_SEM_RESPOSTA and pointing both queries at it, rather than copying it into each service. The fragment assumes the alias m, so both callers must keep m as the outer alias. Its text should stay exactly the same.

Once the constant is gone from recording_aluno, I still need to check that nothing else refers to it. A test should check that the QTD_MSG and NR_MSG_ABERTAS counts are unchanged. In particular, a student message followed by a teacher reply should not count, and a reply to a different student should not close it.